The Invoke-style cmdlet classes in the NSX Policy PowerShell SDK carry no cmdlet declaration. This covers the PolicyEdgeFirewallApi wrappers such as InvokeListGatewayRules, InvokeGlobalInfraReviseGatewayPolicy and the OrgsOrgIdProjectsProjectIdInfra… operations, and probably similar classes in other API areas. Because of that, PowerShell does not register them as commands when the module is imported, and users cannot call Invoke-ListGatewayRules and similar commands. Every one of these wrapper classes should be exposed as a working cmdlet named Invoke-<OperationName>, so the generated API surface can actually be used from a PowerShell session.

Right now each wrapper class in this namespace follows the same pattern. It derives from OpenApiInvokeCmdlet<LorvaRio.Nsx.Policy.Api.PolicyEdgeFirewallApi, IServerConnection>, it has an OutputType attribute naming the model it returns (GatewayPolicy, Rule, GatewayPolicyListResult, RuleListResult, GroupListResult, SecurityPolicyStatisticsListResult, or void), and it has parameter properties for the path and query values. The one thing missing is the Cmdlet attribute. PowerShell only treats a class as a command when it is a cmdlet type that has a CmdletAttribute. OutputType on its own does not do this. So the classes compile and look complete, but the runtime never registers them as commands.

The fix is to put System.Management.Automation.Cmdlet("Invoke", "<Noun>") on every class. The noun is the class name with the "Invoke" prefix removed. For example, InvokeListGatewayRules becomes Invoke-ListGatewayRules and InvokeGlobalInfraViewTier0GatewayFirewall becomes Invoke-GlobalInfraViewTier0GatewayFirewall. I am writing the fully qualified attribute name because I'm not sure every file imports System.Management.Automation in a way that makes plain Cmdlet resolve. The full name avoids that question and also avoids any clash with a type that has a similar name. I place the attribute right after OutputType and right before the class declaration, so each class keeps the same shape.

I could instead try to register commands dynamically, or move the attribute onto the OpenApiInvokeCmdlet base. The dynamic route is heavier and goes against how binary modules normally work. The base-class route does not work at all, because the verb and noun have to be different for each class. One attribute per class also matches the convention the rest of the project probably uses for cmdlets that already work.

The same gap exists in other API areas. PolicyHeatmapApi (InvokeGetTunnels, InvokeListHostTNStatus), PolicyConnectivityApi (InvokePatchTunnel, InvokeRestartTraceflow, InvokeUpdateBfdProfile), PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi all need the same attribute with the same naming rule. I need to go through every OpenApiInvokeCmdlet subclass so none are left out. Some of those files write OutputType as an array, or leave a blank line before the class. The attribute goes in the same position in both cases.

There are edge cases to check. Some nouns are long, such as OrgsOrgIdProjectsProjectIdInfraCreateOrReplaceGatewayPolicyForDomain. They are valid, but two classes in different namespaces could end up with the same noun, which would make the command names collide when the module loads, so I need to look for duplicates across namespaces. The void-returning delete operations still need the attribute. Their OutputType(void) stays as it is. Casing has to match the class name exactly (for example ListHostTNStatus and ListTNStatusForTZ), so that the documented command names stay predictable. I also need to check whether the module manifest lists CmdletsToExport explicitly. If it does, the new names have to be added there or exported with a wildcard.

For testing, I want a reflection-based test. It should find every non-abstract type deriving from OpenApiInvokeCmdlet, check that each one has a CmdletAttribute with verb "Invoke", and check that the noun equals the type name without its "Invoke" prefix. That test fails whenever a newly generated class is missing the attribute. It should also check that nouns are unique. A smoke test that imports the module and runs Get-Command Invoke-ListGatewayRules would confirm that PowerShell actually registers the command.